Re-running the page's initialisation, which happens on import among other paths, leaves things misbehaving. The once-a-second timer and the bus and property-result events can end up handled more than once. The connect button caption resets to "connect" even while the bus is still connected. An export that cannot be written fails with no message. The auto-save countdown can crash when no device is selected. After any number of re-initialisations, each event should be handled once and the caption should match the bus state. A failed export should tell the user, and auto-save should work with or without a current device.

The init block subscribes `dispatcherTimer_Tick` to `dispatcherTimer.Tick` with a plain `+=` and restarts the timer. `InitDaliBus` does the same for `on_DaliBusChanged`, and `KnxBus_EvenInit` does it for `On_PropResult`. These paths probably run again on import or reload. Each run then stacks another delegate, so the tick handler runs several times per interval and bus results are processed repeatedly. I could guard with an "already initialised" flag. Detaching with `-=` right before each `+=` is simpler, though. It does nothing when the handler is not attached, so the first run behaves as before and each later run leaves exactly one subscription.

The page-info code always sets `ConnectInfo` to the "connect" text. Import reaches that code too, possibly while the bus is still connected, so the button can show the wrong action. I'll pick "disconnect" or "connect" from `bus.dalibus.DaliBusState`, so the caption follows the live state and not an assumed one.

In the tick, the auto-save countdown calls `SaveCacheConfig(DcaAppMain.Instance.NowDevice.Id)`. This throws when there is no instance or no current device. The cache should be saved under the same key that loading used. That key is probably null when there is no device, but I still need to check the load side. So I'll use null-conditional access and pass a null id through, without skipping the save.

For export, `dalidev.SaveConfig` currently returns void and swallows exceptions, so the caller cannot tell that anything went wrong. In that file it will return `ExportConfig`'s result, or false on an exception. The export handler can then show "Export error" when it gets false. I'd rather report a plain failure than let exceptions reach the UI. The import-side messages probably need a check for consistency. Tests should establish a few things. `SaveConfig` returns false for a path in a directory that does not exist. A config file opened elsewhere for read-only access still imports, but fails cleanly while it is exclusively locked. Ideally a test should also cover a repeated init not doubling tick or bus-event handling.